The UI test helpers record the text of every message box the program shows, but not its caption. Tests therefore cannot check whether a warning went out under the right title. They also have no way to see what the program writes to standard output or standard error, or what the external programs it launches write there. Some behaviour only shows up in that output. I want tests to be able to assert on message box captions alongside their texts, and on the console output produced while a given action runs, including output from child processes.

Right now the Ui module's pump loop walks Application.OpenForms. For each form whose type is named MessageBoxForm, it reads the private msgbox_text field by reflection, adds that to Messages, and answers the box from the Answers queue, or with OK if the queue is empty. The caption is simply the form's Text, so recording it is one more line in the same branch, added to a new Captions list. Because it is added at the same moment as the message, Captions stays index-aligned with Messages, and a test can pair them. Fresh already clears Answers and Messages between tests, so Captions has to be cleared there too, or captions would leak from one test into the next.

Console output is the harder part. Swapping Console.Out would only catch managed writes from this process. Programs the application starts inherit the process's file descriptors 1 and 2, so I need to redirect at the descriptor level. The test host here is probably Mono on a Unix-like system: it has the MessageBoxForm type and a libc to call into. That means P/Invoke to open, dup, dup2 and close. I open a file under Home, creating or truncating it, and save copies of descriptors 1 and 2. I point both at the file, run the action, then Pump for an optional wait so that child processes and queued UI work have time to write. The flag and mode constants are Unix-specific and probably assume Linux values, which is acceptable for this test host. Managed buffering of Console output may still need a look if a test expects managed writes to appear.

For edge cases, the restore must sit in a Finally block. If the action or an assertion throws, stdout and stderr still go back to normal and all three descriptors are closed, so none leak across tests. Each call truncates the file, so the result holds only that call's output. There are two naming clashes to handle. The local string named file shadows System.IO.File, so reading the result back needs the IO.File qualifier. The new open function shares its name with the loop variable in the pump loop, where the local wins, and that is fine there.

A test should show three things. A message box's caption lands in Captions at the same index as its text. Fresh empties Captions. Captured returns text written by a launched program, and console output is back to normal afterwards.